The Profinet config compiler reports duplicate or out-of-range IP addresses and invalid or duplicate station names with bare numeric position codes, 0x100000001L and 0x100000002L. Nothing says what these numbers mean, and the same value has to be typed correctly at every call site. The IOxS tree-table code has the same problem with raw column indices. The goal is for each error position to read as its meaning, with behaviour unchanged, so the code is easier to maintain and mistakes are less likely.

When a slave's IP is already in `usedIPAddresses`, or falls outside firstIP/lastIP, the compiler adds a `CompileError` with the literal 0x100000001L as its position. For an empty, invalid or duplicate station name it uses 0x100000002L. These values probably tell the editor which field of the slave configuration to highlight. As bare numbers, though, a reader can't tell which field is which, and a typo would point the error at the wrong field without any warning. I'll use named constants: `CompileErrorPos.IP` and `CompileErrorPos.StationName`. This follows the IOxS files, which are moving to `IOxSColumnIndex` names instead of case labels like 0, 1, 2, 3 and 4.

The constants must keep exactly the same values and type as the current literals. The `CompileError` signature stays the same, and whatever consumes the position and decodes it still expects those numbers. If anything else produces or compares these positions, that code still needs a look so it uses the same names. A test should build a config with two slaves sharing an IP, one slave outside the IP range, and stations with duplicate or invalid names. It should then assert that each error's position equals the expected constant, and that those constants still hold their original numeric values.